The bot-spawning loop stores the randomly picked enemy prefab in a local named `enemEbobo`. That name says nothing about what the variable holds and reads as crude. It should get a plain, descriptive name so the spawn code is easier to read and maintain. Spawning behaviour must not change.

The loop runs nine times and fills spawn points 1 to 9. On each pass it picks a random entry from `enemyPrefab` with `Random.RandomRange(0, enemyPrefab.Length)` and stores it in `enemEbobo`. It then instantiates that prefab at the spawn point's position and rotation and wraps the result in a `CarInList` that goes into `GameManager.instance.carList`. The only problem is the local's name. It is unclear, and it sits next to `enemyGO`, which makes the difference between the chosen prefab and the spawned instance harder to see. I'm naming it `botPrefab`, which matches the existing comment about nine bots and separates it from `enemyGO`. It is a local used only on the following line, so nothing else has to change.

I'm deliberately not touching the deprecated `RandomRange` call or the `CarInList` arguments, because this is a rename-only cleanup and any behaviour change would make it harder to review. The same kind of renaming is happening in other scripts at the same time. No new test is needed. Compiling the project and checking that nine bots still spawn is enough.